The DDPO validators in V007, V008 and V009 check the expense method against differently named members for the same "actual expenses" case (DejanskiStroski, Stroški, Stvarnost, Resnicni_znesek, and so on). That makes the rules hard to read and keep consistent. They should all use one agreed name.

In this V009 rule, row N column 2 of table B in Att09 must equal column 2 of row B in table A (E20), but only when the filer uses actual expenses. Any other method must leave it empty. The condition compares VrstaOdhodkov with VrstaOdhodkovEnum.DejanskiStroski. Sibling validators test the same concept under names like OdhodkiStvarno, Stroški, Odmerniodhodki and DejanskiBrezObracunskihStroskov, and the standardised case appears as NormiraniStroski. The enum member is being consolidated to Dejanski (and Normirani for standardised costs). This rule has to follow, or it stops compiling. The logic stays the same: only the member name changes, so the E10 against E20 comparison with NullToZero, and the error text, are untouched.

Adding an alias member would keep the old name compiling, but it would keep the inconsistency. Renaming every call site across V007–V009 is cleaner. Any serialisation or XML mapping of the enum still needs a look so its values do not shift. A test should check that under Dejanski a mismatched N.E10 gets the error and a matching one does not.